Two methods in UI_ReceiveMail copy their enum parameter into a local variable only to switch on that copy. In one method the local is even named the same as its enum type. This clutters the code and confuses readers. The switches should read directly from the parameters, with no change in behaviour.

GetRewardIconName copies its `type` argument into a local `rewardType` and switches on that. The other method copies `_reward_type` into a local named `eMISSION_REWARD_TYPE`, which shadows the enum type's own name. Its case labels like `eMISSION_REWARD_TYPE.eGOLD` still resolve to the type, but only because C# handles that name clash. Neither local is written or read anywhere else in the code I'm touching. So the copies are pure noise, and the shadowing one is a real readability hazard.

I'll switch on the parameters directly and delete the locals. Enums are value types and the parameters aren't reassigned before the switch, so the same case branches fire for every input. All case bodies stay as they are. I could rename the locals instead, but that keeps a pointless copy. I'll check that nothing further down each method still uses the removed names. A quick check that each reward type maps to the same sprite name as before is enough to confirm nothing changed.